This class in Product.Voyager no longer builds. The call to IndicatorUpdateHelper.UpdateIndicatorList uses argument names that the helper apparently no longer accepts. The bare IndicatorFileManager references have also become unresolved or ambiguous, because a type with that name now seems to exist in more than one referenced namespace.

I want the class to compile again with its current behaviour unchanged. That covers adding an indicator to the list, copying a system indicator pack into the user's function directory, and building the indicator-manager candidate list. The goal is to get the project building without altering what users see.

Right now the add path calls UpdateIndicatorList with the named arguments id, indexName and pineScript, along with isAdd and pageName. The helper's signature has probably been renamed to indicatorId, indicatorName and script. Because the call uses named arguments, it fails to compile even though the positions and types still match. The fix is to use the new names while passing the same values: realId ?? indexName for the id, pineScript?.Name for the name, and pineScript for the script. Switching to positional arguments would also compile, but it would drop the self-documenting call and could break silently if the parameter order changed, so I keep the named form. Before relying on that, I still need to confirm the helper's exact parameter names and order.

The second problem is IndicatorFileManager. The file uses it in five places across four members: BaseDir (twice), Copy, GetCustomIndicatorPathFilesListWithSuffix and GetUserCustomIndicatorDicWithSuffix. It looks like Weldalio.Sdk and Weldalio.DataVisualization.Component each now expose a type with that name, and the members are split between them. As far as I can tell, the path and listing members belong to the Sdk type and Copy belongs to the Component type. I need to confirm that split before I commit to it. If it holds, a single using alias can't cover all five uses. Fully qualifying each call states explicitly which type each member comes from, so that's the approach I'll take.

Edge cases to keep unchanged: CopySystemIndicatorToUserDirectory must still return true early when that branch is taken, and must still pass false as Copy's third argument. The candidate loop's exclusions and the later merge of user .py indicators must also stay the same.

A test should check three things. First, adding an indicator still passes realId when it exists and falls back to indexName otherwise. Second, the copy builds its source path under modules/System_Index and its target path under users/<current user>/function. Third, the candidate list still contains both the system and the user .py indicators.